Editing a rating that has already been soft-deleted still works today. The edit handler finds it and changes its accepts and campaigns. Editing a deleted rating should instead fail as not found, the same as any other deleted record, so that removed ratings cannot be changed.

The edit CommandHandler validates the request first and then loads the rating with FirstOrDefaultAsync, matching on Id and PublisherId. It already filters the included RatingAccepts and RatingCampaigns down to rows where DeletedAt is null, but it never filters the rating itself. A rating with DeletedAt set still matches, so the edit goes ahead on a deleted record. I want to add the existing NotDeleted() filter to the Ratings query before the includes. Then a deleted rating yields null, and it should fall into the same not-found path that a missing id uses. That reuses the helper the validator already applies to Campaigns, rather than writing out a DeletedAt check by hand. I'll also update the comment so it covers the rating itself.

The test should delete a rating and then send an Edit for it. It should expect NotFoundException, not a silent success. A related gap sits in the validator's CampaignIds rule. Its When condition is placed right after NotNull, so it applies to NotNull rather than to the existence Must. I need to move it after Must, so a null list is rejected with a validation error. The test should pin that down too, with a ValidationException for a null CampaignIds.